When one phone signs in to more than one account, each account should have its own device registration. The first account to sign in should keep the registration the phone received at launch, and any later account should get a fresh one. Accounts must not share a registration ID.

The sign-in test launches the app and signs in through B2C as sam.taylor. It then backs out twice and signs in as the legacy user jcitizen. It checks the screen text ("Set up your account", "We've improved the way you log in") and then logs out. Right now the test says nothing about User.AccountDeviceID, so a registration leaking from one account to the next would go unnoticed. I want the behaviour stated outright. I record AccountDeviceID straight after Launch, before any sign-in. After the B2C sign-in it should still equal that value. After the legacy sign-in it should differ.

I compare against the value captured at start instead of against a hard-coded ID, because the ID is issued at runtime. The second check has to run after the legacy screen appears, so the user switch has fully happened. The sign-in code that assigns the ID probably needs a look, so it reuses the launch registration only for the first account and requests a new one afterwards.